Startup has three problems. If a layout file can't be read, the server stops setting up with no message. If trains.txt is missing, startup hangs instead of creating it. With exactly eight tracks, the track group box is sized for one row, which clips the boxes. Startup should report unreadable files clearly and then end, carry on with an empty trains file when none exists, and fit all track boxes.

When setupTracks or setupTrains throws an IOException, the constructor just returns. The form is left half-built and nobody learns what failed. I want to show the exception message in a MessageBox titled "Failed to load layout" and then end the process by killing it. Calling Close or Application.Exit from inside a constructor probably won't stop the message loop that the caller starts afterwards. Killing the current process is blunt, but it is certain. The trains.txt clearing loop opens the file with FileMode.Open and FileShare.None as a lock. It retries on IOException, and a missing file probably raises FileNotFoundException, which derives from IOException. So the loop spins forever. FileMode.OpenOrCreate keeps the locking behaviour and creates the file empty, and SetLength(0) still truncates an existing file.

The group box height uses tracks.Length%8 as the row count. That is right below eight, but for exactly eight it gives zero rows, so only one row of space. Math.Min(tracks.Length, 8) gives the true number of rows. The test should delete trains.txt and write eight tracks. A timer fallback creates the file after a delay so a hang can't block the run. The test then asserts that setup didn't need the fallback, that trains.txt exists and is empty, and that every tbTracks box lies inside gbTracks' client rectangle.